Calls into the menu super system are noisy and easy to get wrong. Nearly every troop inspection passes the same inspecting flag, connecting-menu calls repeat the same "[CONNECTING...]" text, and the unlock-display calls are bare rows of booleans and nulls that nobody can read. Worse, after a chest purchase the player is always sent back to the world map, even when a quest menu was open underneath, though the code comments say it should return to the quest. The common cases should need no boilerplate, unlock calls should read plainly, and returning from a purchase should land on the quest when one is open.

Today LaunchTroopInfoMenu requires a showState, and callers like ChestsMenu and GuildTasksContribute always pass TroopInfoMenu.ButtonFlags.Inspecting. DoWithConnectingMenu requires a message, and callers such as GuildWarsSetDaysDefenseTeamMenu pass "[CONNECTING...]". Making those the defaults lets the plain cases drop the argument without changing what they do. Other helpers elsewhere get the same treatment at the same time, but here it is these two signatures.

The unlock calls are the worse problem. The claim loaders call ShowAllUnlocks(null, false, true) and SocialItemDisplay calls ShowAllUnlocks(rewards, false, true, null, delegate...), and nothing at the call site says what each position means. Rather than touching the underlying five-argument method and every caller of it, I want two thin overloads that name intent. One takes isTemporary and showNextUI, passes no rewards and marks building slots as free, and when showNextUI is set hooks the close callback to call itself again, so unlock data pushed while the cards are open gets shown after they close. That is a real change for the claim loaders, which before passed no close callback. The edge case is the chain's end: I rely on ShowAllUnlocks not invoking the close callback when nothing is pending, otherwise this recurses forever; I still need to check that. The other overload takes markAsSeen, markBuildingSlotsAsFree, onLoadedCallback and onClosedCallback by name, forwards to the existing method with null in the fourth slot, and runs onLoadedCallback itself right after a successful show. So the "loaded" moment is when the call returns true, not some later event; onLoadedCallback is skipped if nothing is shown.

SocialItemDisplay then switches to named arguments. I have to confirm those names resolve to the new overload without ambiguity against the existing method's parameter names, since two overloads matching the same named call would fail to compile or bind unexpectedly.

For the chest flow, ChestOpenMenu calls ReturnToMapOrQuest(false), which hardwires the map even though the surrounding comment says "world map / quest menu". The fix is a parameterless ReturnToMapOrQuest that decides for itself: it asks PrimaryMenuSystem.FindMenuByType for a QuestMenu and passes true if one exists. Putting the lookup in the super system instead of each caller keeps the decision in one place; ChestOpenMenu then just calls it with no arguments. It only looks at the primary menu system, so a quest menu living in another system would not count; that probably matches how quests are opened, but it is worth a look.

Tests should pin down: LaunchTroopInfoMenu with only an id opens in inspecting mode; DoWithConnectingMenu without a message shows "[CONNECTING...]"; ShowAllUnlocks with showNextUI shows unlock data pushed during display after close and stops cleanly when none remains, while showNextUI false leaves no follow-up; the named overload calls onLoadedCallback only when something is shown and onClosedCallback on close; and ReturnToMapOrQuest with no argument returns to the quest when a QuestMenu is open and to the map otherwise.